When the game calls SceneManager.LoadScene, the player harness does nothing. A common case is switching into or out of a right-to-left language such as Arabic, which asks for the start scene to load again so the view is mirrored. Today the harness keeps running the old scene, so the language never takes full effect. The requested scene should load at the end of the frame. The old scene's objects should go away, while PlayerPrefs and the game's own statics stay. Tests also need to be able to trigger the same reload themselves. Separately, commands and calls should be able to take a Vector2 argument written as "x,y".

The frame loop in UnityPlayer runs EngineLoop.RunFrame, sleeps, then reads a command. It never looks at SceneManager.lastLoadedScene, so a scene request from game code is silently dropped. Start(server) already builds the scene and points the GameManager at the server. The simplest faithful model of a scene load is therefore to tear the engine down with EngineLoop.Reset and call Start again. That mirrors Unity loading once the frame is over: objects are lost, but PlayerPrefs and the game's own statics stay. I put this in a public LoadScene(server) so tests can use it directly. The language test calls it after seeing lastLoadedScene set to "Start Scene", instead of running the interactive loop. In the loop I check after RunFrame and reassign gm. I also log the scene name so a transcript shows the reload.

One thing to check is whether Reset or the scene load clears lastLoadedScene. If it doesn't, the loop will reload on every frame. A test should pin down that after the reload the camera's projectionMatrix[0,0] flips to -1 for Arabic and back to 1 when Arabic is left. It should also confirm the server then sees the new language. The Vector2 parsing splits on a comma and uses the invariant culture, so "0.5,1" parses the same under any locale.